The test suite repeats the same hand-written login script for an already-configured device (wait, type employee 1001, click Login, wait) in many tests. That duplication makes the scripts hard to read and risky to keep in step. The tests should all rely on one shared re-login sequence.

In this test, `login` is built as a literal array. It starts with the four re-login steps: wait 3, type TextEmployeeID 1001, click ButtonLogin and wait 1. After that come picking the first resource, clicking ButtonStop and waiting. `Terminal` already exposes a static `Again` array that holds exactly those four steps for a device that is configured already. Other tests are moving to it, and to `Configure(switches)` and `Stop`, so this copy is one of the last duplicates. I use `Again` here and append the three stop steps to it, keeping the rest of the test as it is.

The behaviour has to stay identical. The resulting array must hold the same seven commands in the same order, because `login` is run twice: once after `Configure()` and once with a product quantity typed in. `Again` is a shared static array. Concatenating onto it and calling ToArray builds a new array and leaves `Again` unchanged, and later `Append` calls do not change it either. The existing assertions for ByProductsScreen and ProductSerialNumbersScreen keep pinning the flow, so no new test is needed.